Shared-campaign presence has no end-to-end tests in the crafting suite. Nothing checks that a bust measured on the tape reaches the partner, that the partner's hip measurement and sketchbook bodice and skirt picks land in the host's game, or that the partner's cursor appears only on the same campaign screen and disappears on another. These paths cross the relay, the measuring scene and the sketchbook, so a regression would go unnoticed until two people play together. I want tests that cover both directions and the cursor visibility rule inside a running shared campaign.

The crafting tests already drive a partner client through `partner.Send` with `Message` kinds, and they have a `Lock` helper for part locks. Nothing exercises presence yet, so I need a little scaffolding. To get into a live campaign, the host calls `plugin.Campaign.Start()`, waits for `Current`, joins, then waits until the campaign is active, not frozen, and the work profile is no longer busy. I'll put that in one helper that returns the `CampaignState`. Both tests need the id and epoch from it, and the measurement test also needs the quest names. I also want a helper that reads the host's cursor from the partner's `snapshot` by matching `plugin.Work.PlayerId`, and one that sends a `presence` message and asserts `Ok`.

For outbound measurements I want the real tape path, not a shortcut that writes state directly. I'll reach the `MeasurePaper` through the private `measuring` field on `GameManager`, then `personMeasurer`, then `paper`, using `AccessTools`. I advance one engine frame first so the scene is settled, then call `SetBustMeasurement(93.5f)`. The assertion waits until the partner's snapshot shows a `DesignPreview` with `HasBust`, exactly 93.5, and a `MeasureRevision` above zero. The revision check keeps a default or empty preview from passing.

For inbound data the partner sends a design preview. Its measure context is the campaign id, epoch and `ProposedQuest`, and its draft context uses `ActiveQuest`. Each carries revision 1, and the preview also carries hips of 98.75 and the fixture's `bodice` and `skirt` GUIDs. If a context doesn't match, the host should probably ignore it, so building both from the live state matters. I switch the host to the Sketchbook scene first so `Sketchbook.Instance` exists to take the selection. The message's screen is left empty so the design isn't tied to a cursor. Then I poll the private `_hipsCm` on the paper and `_selectedBodice` on the sketchbook.

For cursors, the screen key is id, epoch and the current scene name. I set `plugin.Cursors.TestPoint` to a quarter of the width and half the height. Then I check that the partner sees a visible cursor on that screen with X near 0.25, so coordinates are normalised. Going the other way, a partner presence at (0.7, 0.4) on the same screen should make `PartnerVisible` true. `PartnerPoint.x` should equal 0.7 of the screen width, within one pixel.

The hiding case has a timing trap. After I send a presence on the `Mannequin` screen with Tick 2, visibility may not update until a frame runs. So I first wait until `PartnerSample.Tick` reaches 2, which proves the newer sample arrived and wasn't dropped as stale. Then I run one frame and assert the cursor is hidden. Polling is done with `Until` throughout, except for the `PartnerPoint.x` check and the final visibility check after the frame. No production code should need to change.